USB writes through this port send corrupted data. Every chunk after the first starts one byte early, so bytes are repeated and the loop runs longer than it should. Also, after a failed initialisation, a later Init reports success without the device being set up. Both should behave correctly.

The write loop calls Writer.Write with the current offset and count. It gets back c, the number of bytes transferred, and then moves offset forward by c - 1 and lowers count by c - 1. Because of that, the last byte of each chunk is sent again at the start of the next chunk, and a transfer that moves one byte makes no progress. The loop should advance by exactly c. I need to check whether a successful Write can return c of zero. If it can, the loop would spin, and that needs a guard. A test should write a buffer larger than one transfer and check that the device receives each byte once and in order.

Init currently treats a non-null usbDevice as already initialised. If a failed Init leaves usbDevice open, the next call returns true even though setup never finished. I want the check to rely on IsInit instead. When IsInit is false, DeInit runs first so that anything left open is released before the search starts again. DeInit must be safe to call when nothing is open, and IsInit must really mean full setup, writer included. Both still need a look. A test should force Init to fail partway through, then call Init again and confirm it reopens the device.